In the class DisplayPoints, several helpers that look up the points of a column store the list in a local named `ks`. The name says nothing about what the list holds, so the methods are harder to read. The local should get a clear, descriptive name in each of these methods, and behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the game's scripts.

Four methods in DisplayPoints follow the same pattern: GetAllRowColInLastRow, IsLastRowInCol, GetFirstGemNameInCol and GetLastGemNameInCol. Each calls GetAllRowColByCol for a column, puts the resulting ArrayList in a local called `ks`, and casts either the first or the last element to RowCol. The first and last elements are read as index 0 and index Count-1. The name `ks` is unclear. The list is the set of row/col points for one column, so I'll call it `colPoints` and use that name the same way in all four methods. I'm not pulling the repeated "get column, take the last RowCol" logic into a helper. That would be a structural change, and this pass is only about renaming, like the matching renames in the other scripts (gemsCollected, oddColOffset, isPassed and so on).

Behaviour has to stay identical. Indexing, casts, the "r"+row+"c"+col name format and the row comparison in IsLastRowInCol all stay untouched. Nothing outside these methods can refer to the local, so no callers need to change. One edge case already exists and stays as it is: an empty column list would throw on the index. I'm not changing that here. A test only needs to confirm that, for a given column, these methods return the same first and last names and the same last-row answer as they did before.